The UI hierarchy scripts don't compile. Many methods in the window info data item, the data sheet, the window layout and the base window class are declared as overrides, but their base classes declare nothing for them to override. Unity therefore stops on compiler errors, and nothing that depends on these scripts can run. One call that sets up the header button's icon padding also no longer matches the method it calls. The scripts need to build cleanly, behave at runtime as they did before, and still let subclasses customise these methods.

In GUIHierarchyWindowInfoDataItem, several members are marked override: UpdateDataItems, UpdateDataItem, SetGUIHierarchyWindowInfo, SetWindowContent, OnButtonClick, UpdateHeaderButton and SwitchHeaderButton. The class derives from GUIHierarchyElement, and I expect that base declares none of these, so each one triggers the "no suitable method found to override" error. The same pattern appears in GUIHierarchyWindowInfoDataSheet, in GUIHierarchyWindowLayout (SetLayoutData, CreateDataItems, CreateDataContent, CreateDataItem, UpdateDataItems, SetContentIndex), and in GUIHierarchyWindow (AddContentHierarchyGraphic, GetWindowReference, UpdateContentFading, IsActive and others). SetManager is different: it really does override something on GUIHierarchyElement, so it keeps override.

There are three ways to fix this. I could drop the modifier, but then the methods become sealed to subclasses, and these classes are plainly written as extension points. I could add virtual or abstract stubs to GUIHierarchyElement and GUIHierarchyGraphicFrame, but that would push data-sheet, layout and fading concepts into base classes that have no use for them. The smallest fix that keeps the intent is to declare each of these methods virtual where it first appears. The method bodies stay exactly as they are, so runtime behaviour doesn't change.

I need to check a few edge cases for each method I convert. If some base class further up does declare a member with the same name, marking it virtual would hide that member instead of overriding it. That produces a warning rather than an error, and it would quietly break polymorphic calls, so I should look for hiding warnings after the build. Subclasses that already override these methods should compile again once a virtual exists to override. The signatures must also stay exactly the same, including the return types of CreateDataItem and CreateDataContent. Separately, the icon padding setup calls CreateRectTransformData with only a TextAnchor. The signature that method now has probably takes a second Vector2 argument, and I'll pass Vector2.zero. I still need to confirm that zero gives the same placement the call had before.

For testing, the first check is simply that the whole project compiles with no override errors and no new hiding warnings. Beyond that, a small subclass of GUIHierarchyWindowInfoDataItem that overrides SwitchHeaderButton or UpdateHeaderButton should have its override called when the header button is clicked. A subclass of GUIHierarchyWindowLayout that overrides SetContentIndex should likewise be dispatched through a base reference. Finally, the header icon padding should sit where it did before, anchored middle-left with the 4-unit right padding.